Sprite depths for menu entries and buttons are sometimes handled as floats and sometimes as integers, with casts and wrappers added at call sites. Depth should be an integer everywhere, so that every call site passes a whole-number depth without a float detour.

Today the special social entry builds itself by calling Create with the menu, its config, its content object, the current entry count as index, and a depth of (float)LocalSpriteDepth.Button. The quest entry, the quest objective entry and the pop-up entry make the same call with the same float cast. Elsewhere, depth goes through as an int: CreateSlicedButton receives new int?(...) wrappers, and ResolveLocalSpriteDepth returns LocalSpriteDepth.Scroller_Min.ToInt(). Because depth is an enum value that only ever holds whole steps, the float form adds nothing. It probably forces a conversion somewhere inside Create.

I am making depth an int end to end. Here that means casting LocalSpriteDepth.Button to int in the Create call. The same change applies to the sibling entry types and the social menu buttons, and the ToInt helper calls become plain casts. The Create signature, and any other overloads or callers not yet updated, still need a check. A good test creates entries and confirms that sprite depth and ordering are unchanged.